The stop popup saves "stop when memory is full" backwards. Picking it makes the logger wrap and overwrite its oldest data, and picking wrap makes it stop. Re-opening the popup on a connected logger shows the wrong choice too. Users need the stop behaviour they choose to be the one the logger actually gets, and to read back correctly.

In `UpdateValues`, `WhenMemoryFull` is currently set true when `StopType.MemoryOption` reads 1. `Done` writes 1 when `WhenMemoryFull` is true. The two sides agree with each other, so a read-back looks consistent. But they disagree with the device. As I read the property, 1 probably means wrap and 0 means stop when full. So the user's choice lands on the logger inverted. I'll flip both directions together: the read becomes `AsInteger8 == 0`, and the write becomes `WhenMemoryFull ? 0 : 1`. Flipping only one side would break the round trip. I'd rather not invert the bound property or its label, because the popup's meaning is right and only the encoding is wrong. A null property value still leaves `WhenMemoryFull` untouched.

The wrap setting also lands in the launch header. That code has to stop expanding `kTAG_WRAP` on its own once the stop options write it, so the tag isn't written twice or with a stale value.

A test should pin the whole path down. It sets the stop popup to not stop when full, plus a stop date and a button stop with restart. It then launches with a button start and checks that the logger is ready. Finally it opens a fresh link to the logger and checks that the stop popup reads all of those choices back unchanged.